Two test classes each carry their own private helper for finding the number of the tappable or typeable element that follows a given text on the phone display. The two helpers differ in small ways: which matching line they start from, whether the text line itself counts, how the element kind is matched, and how they fail. That makes tests harder to read and to keep consistent. I want one shared way, available from the phone object, to get such an element's number. Existing tests should keep tapping and typing into the same elements, and a failure should say clearly what could not be found.

In this file, `Next` splits `phone.Display` into lines and finds the last line that contains the text wrapped in quotes and does not contain "#{". It then looks at the lines after that one for the first line that contains `what` and begins with a bracketed number. It asserts on failure and dumps the display. The other class's `After` works differently. It takes the first line containing the bare text, starts from that line itself, requires the kind to follow the bracket directly, and has no assertion. Its string result is also typed differently from the int that `Next` returns. I plan to move this logic onto `Phone` as `NumberAfter(text, what, top)`. With `top` set, it searches from the last matching line. Otherwise it uses the first. It keeps the "#{" exclusion and the assertion message.

The callers here become `phone.NumberAfter("\"...\"", what, true)`. The quotes move into the argument because the shared method does not add them, and `top` keeps the old last-match behaviour. The private `Next` then goes away. In the other class, `Field` and the direct `After` calls switch over and get an int back. That still works with string concatenation in `Do("tap " + version)`.

There is one change in meaning that needs care. The shared method scans from the matching line itself, not the line after it, so a text line that also contains `what` now wins. For "кв", "Укажите комментарий к заказу" and "KNECHT OC90", I probably expect the caption line to be a label that holds neither "REntry" nor the check picture, but I should confirm that against the real displays. Matching is also looser for the old `After` callers, because a plain contains check replaces the bracket-anchored one. The " RSwitch" and " RLabel" strings start with a space, so they should still be specific enough. When no line matches, `at` is -1, and the `at >= 0` check makes the lookup null so the assertion fires. The existing tests that exercise each caller are the ones to run. They must still hit the same elements.